The menu screen tests each set up their own copy of the MainMenu, Extras and Credits scenes for the duration of a single test, then remove that setup and destroy the objects by hand afterwards. Tests that cross several screens, such as going from the main menu through character select to the map and into a dance, cannot depend on these one-off copies. I want every menu scene the global flow loads to be built one shared way, exactly as each scene holds it on load. The menu tests should then drive the real flow and find their screens the way the game would.

Today each menu test registers its own entry in Engine.SceneBuilders. The splash and tutorial tests register "MainMenu" with a lambda that stores the built MainMenu in a local. The credits test builds a CreditsView inline with short timings. The extras test registers "Extras" with a private BuildExtras. Every finally block then removes the builder, destroys whatever was built, and runs a frame. Menus.GoTo also calls EnsureEventSystem after it sends the events, so an event system exists even when a scene's builder never made one.

This per-test arrangement is the problem. A scene is only correct while that one test has its builder registered, and every builder is removed again at the end of the test. The new multi-screen flows need MainMenu, Extras, Credits, the character selects, the map and the loading scenes all buildable together. For example, the track select test now starts at the main menu, taps through to the map and ends in a dance. If MenuScreensTests keeps registering and then removing its own "MainMenu" builder, it will overwrite and then delete the shared one. That would break whatever test runs next.

So the builders move into one shared registration that lives next to the other scene helpers. BuildExtras moves from a private static in the test class into Menus, and the inline credits construction becomes a helper there too, with the same 0.5 s initial pause, 2 s scroll and 0.5 s end delay. Each builder calls EnsureEventSystem itself, so every menu scene brings its own event system the way a real scene does. GoTo can then stop adding one after the fact. I would rather do this than keep GoTo's safety net, because that net hides a scene that loads without the event system it needs. Where the shared registration gets called is probably the test classes' constructor; that still needs a look.

With no local capturing the built object, the tests find their screen after navigation with Object.FindObjectOfType. The MainMenu lookup has to happen after Menus.Frames(1), once the scene has arrived, and likewise the credits lookup happens after GoTo("GlobalCredits"). The extras test has one real trap. After cancelling back to MainMenu and calling GoTo("Extras") again, a fresh Extras scene is built. The old reference is stale, so extras has to be looked up a second time. Its try/finally goes away and leaves only a plain block.

Removing the manual Object.Destroy calls assumes that loading the next scene gets rid of the previous scene's roots. I need to confirm that the engine's scene loading really does this. Otherwise stale MainMenu or ExtrasMenu objects from earlier tests could linger, and FindObjectOfType could return the wrong instance. The credits test's finally keeps resetting Time.timeScale to 1, since fast-forwarding changes it and nothing else would put it back.

For tests, the splash test should still pin the story button as selected, multiplayer not interactable and extras hidden when BASICS is unset. The extras test should still pin cancel stepping back through menuStack and a cutscene replay returning to the cutscenes list on the freshly loaded Extras. The credits test should still pin fast-forward while submit is held. Run together with the track select flow, they should also show that no test leaves the shared builders missing or leaves stray menu objects behind.